The alliance group-purchase panel still refers to the join request and join response by their old MSG_ID_ message ids. The message ids have been renamed to direction-prefixed names (c2s_ for requests, s2c_ for responses). The panel has to build against the renamed ids and keep sending the join request and reacting to its reply as it does today.

AllianceShopGroupPurchase uses the league group-shop join message in three places. One is the switch on msgId that casts the reply to s2c_league_group_shop_join_response. Another is the OnRecvMsg check that closes the UI_Popup waiting dialog opened in ClickBuy. The last is the SendMessageToGameSvr call that sends the request. All three name proto.new_message.message_id.MSG_ID_league_group_shop_join_*. The message_id enum now uses c2s_/s2c_ names that match the message classes, so the old names need replacing. Related files are moving the same way: AllianceShopNetMsg drops MSG_ID_league_group_shop_request, and UiParticipantPop drops its Proto_default OP_ constants.

I will swap each enum member for its direction-matched name: c2s_league_group_shop_join_request on the send, and s2c_league_group_shop_join_response in both receive checks. I will not add aliases or keep the old names alongside, because the other files are renaming their call sites directly. The two receive paths must use the same response id, or the popup could stay open. I will leave the casts, the item_id payload and the popup handling as they are. I still need to search for other MSG_ID_league_group_shop references. A check worth having is that a join round-trip still closes the popup and handles the reply.